The common helper utilities can only be called in the long static form, such as Utils.IsEmpty(x) or Utils.ToInt(o, 0). Our code, including new metadata and rule classes, would read better if the most-used checks and conversions worked directly on the value: "".IsEmpty(), "Abc".SameText("aBC"), o.ToInt(500), text.UnderscoredToCamelCase(), s.EncryptString(key, iv). Separately, parsing a date from a string only returns an untyped object, so every caller has to cast it. We want a typed DateTime result with an optional fallback. Existing static calls must keep compiling unchanged.

Today the Utils helpers are plain static methods. IsNull, the two IsEmpty overloads, SameStr, SameText, NVL, ToInt, ToBool, UnderscoredToCamelCase and EncryptString all take their subject as the first parameter. The ToDate path for a string is ToDate(object), which delegates to ToDate(o, null) and returns object, so a caller with a string gets either a boxed date or whatever the fallback is. From the new test, a null input yields DBNull.Value.

The smallest route to the fluent style is to mark the first parameter of these methods with this. They then become extension methods, and the static call form still binds the same way, so no existing caller has to change. I prefer this to a separate extensions class that wraps each helper, because that would double the surface and split the behaviour across two places. It does need the containing class to be a static, non-nested class; I believe Utils already is, but I must confirm that or the build breaks. Some of these extend object, so every type picks up IsNull, IsEmpty, NVL, ToInt and ToBool wherever PellaRel.Common is imported. An applicable instance member of the same name always wins over the extension, so I should look for clashes in the project's types. For a string receiver, "".IsEmpty() resolves to the string overload, which is what I want. A boxed null, such as a null DateTime?, goes through IsNull as plain null.

For dates I'm adding ToDate(string, DateTime) and ToDate(string). The first casts the result of ToDate((object)s, (object)def) to DateTime, and the second falls back to DateTime.MinValue. One consequence is that existing calls like Utils.ToDate("literal") now bind to the string overload and return DateTime instead of object. I need to check those callers, especially any that compare the result with DBNull. The cast also assumes the object overload returns the fallback, not DBNull, whenever a non-null default is given, including for a null string. That path needs a look.

The tests should pin both call forms and the key behaviours. That covers empty string and DBNull counting as empty while a boxed 0 does not, and SameText ignoring case while SameStr does not. NVL should return null for DBNull with a null fallback. ToInt and ToBool should honour their defaults, "FIRST_NAME" should become "FirstName", and EncryptString should round-trip through DecryptString. For dates, the tests should cover a parsed string giving the exact DateTime, an unparseable one returning the fallback, and a null object still giving DBNull.Value.